PDF export finds its fonts by taking the system folder (such as C:\Windows\System32) and assuming the Fonts folder sits beside it. That breaks wherever that layout does not hold. It should register the machine's real fonts folder, so grid PDFs get the intended fonts.

Today prcsetFontFactory in clsDataGridViewPdfPrinter reads SpecialFolder.System. It cuts the last path segment after the final backslash and replaces that segment with "Fonts". This only works when the fonts folder is a sibling of the system folder. It also relies on Replace, which changes every occurrence of that segment anywhere in the path. The OS already reports the fonts folder directly through SpecialFolder.Fonts, so I'll read that instead of guessing from the system folder. The segment swap then turns a path ending in "Fonts" into itself, and I'll correct the comment to say so.

The same guess is copied into pdf, pdfTBalanceGrid and pdfDoubleGrid, so all four copies get the same edit. That keeps them consistent. I'm leaving the Substring/Replace step as it is for now. A fonts path with no backslash would still need a look, because LastIndexOf would then return -1. A test through the PDF export job should confirm that FontFactory ends up registered on the real fonts folder and that the PDF is produced.